The shared test file has a test that pins the exact wording of the validation result types ("Missing <Camera>", "Found <Camera>", "Not Valid <Camera>", "Valid <Camera>"), their success flags, and how ValidationResult formats braces or throws on a bad format string. This ties the suite to the text of a tooling namespace rather than to game behaviour. The file should no longer depend on Hello.Validation, and the rest should keep passing.

Today ValidationMessagesNameTheTypeAndToStringFormatsTheMessage builds FailedFindingComponent, SuccededFindingComponent, FailedValidating and SucceededValidating against typeof(Camera) and compares their message or ToString text. It checks that success is true only for the valid result. It checks that ValidationResult turns "a {{b}}" into "a {b}" and that "{0}" with null arguments throws FormatException. That is the only reason this file imports Hello.Validation. The test fixes message wording and string.Format behaviour, which probably help editor feedback more than they protect gameplay. I could loosen the assertions to checks like "contains Camera". That would still couple the file to that namespace, so I would rather drop the test and the using together. This fits the wider trimming of narrow or brittle tests in the other test files.

The Wrap assertions just above it, such as (-7).Wrap(0, 5) giving 3 and 2.Wrap(10, 15) giving 12, stay as they are. No new test is needed here. What matters is that the file still compiles without the import, and I still need to check that nothing else in it uses a Hello.Validation type.